The growth-parts test walks the pet window through equip, reforge and summon, but it never checks that the selected pet's model actually loads in the management view. It also never checks the pet message option. The hero can switch off the worn pet's chatter, and that choice should reach the server and stay set. Without coverage, either part can break quietly. The test should confirm the model appears and that toggling the option turns the flag on for both client and server.

Today the pet section of this test clicks Equip and waits for the button to read "해제". It then goes straight to Reforge. Nothing checks Global.ViewCharacter's pet model, and nothing touches Management/Info/Option/Msg. The header comment describes the test's scope, so I'll extend it to say the pet's model is shown and its message option is kept.

For the model, after the pet list shows the selected pet I'll wait up to 300 engine steps for ViewCharacter.PetModelUnit to become non-null. The model probably comes from the itemdef's Value pointing at monsterdef 9901, which appears to be a placeholder model, so I only assert that a model unit exists and not which one. For the message option, I toggle it only once the pet is worn, because the option is tied to the worn pet. After the click I wait for Global.HERO.ObjectState.IsCharacterOptionFlag(PET_PET_MSG_OFF). I also check the screen shows the toggle as True, so the UI state matches the flag.

The key check is the server side. The option appears to travel inside the character's 16 option bits, so under Field.Server.State.Lock I assert Hero.Options equals exactly (ushort)PET_PET_MSG_OFF. An exact equality, not a bit test, also catches any other option bit getting set by mistake. Taking the lock avoids reading state the server thread may be writing. The rest of the flow, reforge and summon, continues unchanged after this. That does not check that the option survives later pet actions rather than being reset. I should still confirm that the existing reforge and summon handling doesn't clear the option bits.